On a phone set to a language other than English, such as French, the Class Diary page shows no topics for the chosen date. The date sent to the service gets a localized month name, but the service path expects English abbreviations like 05-Mar-2024. The page should work in any device language.

In OnBtnSubmitClicked the selected date from dpDateTime is formatted with "dd-MMM-yyyy" and appended to the GetClassWork path after gID. With no format provider, ToString uses the current culture. On a French device "MMM" therefore gives a French month abbreviation instead of "Dec", and the service probably can't match it. The fix is to pass CultureInfo.InvariantCulture. That keeps the documented shape and always gives English month abbreviations, and it needs a using for System.Globalization. I'd rather not switch to a numeric format, because the service path expects the month-name form. The Home Work page formats its date the same way and needs the same fix.

A test should run the Class Diary and Home Work flows with CurrentCulture set to fr-FR, then restore the culture afterwards. It should assert that the same entries appear as under the default culture, for example the Maths fractions topic for 07-Dec-2026.